In the garage transition code, the emissive fade uses local variables named `newValue` and `tempColor`. Those names don't say what the values are, which makes the block harder to read. They should be renamed so the glow intent is clear, and the behaviour must not change.

Right now the transition block clamps `transitionTimer` to the range 0 to 1. It then lerps from 0 to 1 by that timer into `newValue` and builds `tempColor` from that value on red, green and blue, with alpha 0. Every shared material on the child renderers gets that color as `_EmissiveColor`. The values are right, but the names hide the intent. A reader has to trace the lerp and the `SetColor` call to see that this is the emissive glow level.

I'll rename `newValue` to `glow` and `tempColor` to `glowColor`, and update the one use inside the material loop. It is a pure rename within the method. The clamp, the lerp bounds, the zero alpha and the shader property name all stay the same. The variables are local, so nothing outside this method refers to them. No test needs to change. The emissive color at timer values 0, 1 and in between should come out exactly as before.